Local variables in the game code have names that say nothing about their purpose, such as thr3w, rectangle1, num1, XaddToSpawn2 and posFix. They should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the scene code, the block that spawns an NPC_LaurenHologram at (728, 700 + 24) holds the new object in a local called thr3w. It sets proxInt to 770 and proxRadius to 100, then adds it to Game1.CurrentLevel.LevelObjects. The name gives no hint that this is the hologram. Renaming it to hologram is a purely local change. The construction, the property values and the add call stay as they are, so each playback of the scene still adds another hologram, as the comment above already notes. I am not fixing that duplication here.

The same cleanup applies elsewhere in the project, so the names should be consistent. The bomb's blast square and the rectangle it tests become blastArea and target. The trail alpha and buffer slot become trailAlpha and slot. The several wall-cling spawn offsets in the guns' Shoot methods all become wallOffset. All of these are locals, so nothing outside their scope should be affected. A build and a quick play through the scene are enough to confirm that behaviour has not changed.